The bar-graph colouring in the list view assumes the colour palette has at least ten entries. If the palette is shortened, drawing fails. If it is lengthened, the extra colours are never used. Rows should cycle through whatever colours the palette actually holds. A few redundant casts and conversions should also be tidied up.

In the sub-item drawing code, the colour index is computed as e.ItemIndex % 10 and then used to index Types.colours. A comment spells out the hidden assumption that the array holds at least ten entries. That constant is the real problem. With fewer than ten colours, some rows index past the end of the array. With more than ten, everything beyond the tenth is dead. Taking the modulus by Types.colours.Length ties the cycle to the palette itself, and the comment stops being needed. An empty palette would still break, since the modulus would divide by zero. I'm assuming the palette is never empty, but that is worth a quick check wherever Types.colours is defined.

While I'm in the file, the (TreeNode) cast on treeView1.Nodes.Add("Computer") is redundant because Add already returns a TreeNode. In the export code, .ToString() on Application.ProductVersion does nothing, since it is already a string. That file also builds a ProcessStartInfo for "rundll32.exe" and then overwrites FileName with args. Passing args to the constructor directly says the same thing more honestly.

A test should draw rows whose indices exceed the palette length and check that the colours wrap around without going out of range.